The cash entry box in the frmCheopData form, and the consent year field in frmHerbsCarConsent, call `Left(text, n)` meaning "the first n characters." Inside these form classes that name does not bind to the string function. The code does not compile, or does not take a text prefix. Sign toggling with the minus key, leading-comma stripping and the year field should all take the first characters of the text as intended.

Several checks in frmCheopData call `Left` unqualified. The cash KeyPress logic uses it to see whether the text already starts with a minus sign. It also builds `leftstr` from the text before the insertion point and tests whether `NewValue` starts with '-'. `TxtCash_TextChanged` uses it to detect a leading comma. These classes are probably WinForms forms, and forms inherit a `Left` property, an integer position. Inside the class, that member shadows the Visual Basic `Left` string function, so `Left(sender.Text, 1)` does not resolve to the string helper. The frmHerbsCarConsent code that takes the year from `Ymd` has the same problem.

I will qualify each call as `Strings.Left` rather than rewrite it with `Substring`. `Strings.Left` returns a shorter or empty string when the text has fewer characters than asked for. `Substring` would throw on empty text or when `inspoint` runs past the end. Keeping the same function also leaves the existing behaviour unchanged. `Mid` has no conflicting member in these classes, so it can stay as it is. Other forms probably use bare `Left` the same way and still need a look.

Tests should cover these cases:
- pressing '-' on an empty box and on a negative value when `minCash` is below zero;
- typing over a selection;
- a leading comma being dropped with the caret moved back one place;
- the year taken from `Ymd`.